The EBX type classes spell out casts on every metadata attribute argument, as in `(ushort)34` and `(byte)16` in `EbxClassMeta` and `EbxFieldMeta`. This clutters thousands of otherwise simple declarations. It is also inconsistent: some classes already pass plain literals such as `0`, `4` or `12`, and they compile fine. I want these attributes written with bare literals throughout, so the type definitions are easier to read, diff and hand-edit. The metadata values that reach the attributes at runtime must not change.

Every property in this class carries `[EbxFieldMeta((ushort)34, 32u, null, false, (ushort)0)]` or a close variant, and the class itself carries `[EbxClassMeta((ushort)49, (byte)16, (ushort)208, "FootballPlayerIndicatorsShared")]`. The casts add nothing. Each argument is a constant int literal, and C# converts a constant int to `ushort` or `byte` implicitly as long as the value fits the target range. The classes that already mix styles support this. `AwarenessInfoEntityData` passes a bare `0` as the last `EbxFieldMeta` argument, and `LootTagMatches_BoolProvider` passes bare `4, 12` to `EbxClassMeta`. So the parameter types already take uncast literals, and the casts are only noise that makes the files heavier to scan.

My plan is to strip the `(ushort)` and `(byte)` prefixes everywhere and leave the rest of each argument list alone. The `u` suffixes on offsets such as `32u` or `208u` stay. They mark unsigned int literals, and whether that argument is `uint` or `int` is a separate question. Some files already pass plain `48` or `64` there, so I am not normalising that part now. Only the cast removal goes in, so the intent stays narrow and easy to review. I am not changing the attribute constructors to take `int`. That would alter their public signatures and spread much further than needed.

The edge cases are about range and overload resolution. The implicit constant conversion only works when the value fits. The largest type id in these files is 49405 in `LootTag`, and 32809 also appears. Both fit in `ushort`, but 32809 would not fit in a `short`. That is fine as long as the parameter really is `ushort`, which the existing casts suggest. Any value above 65535 would fail to compile with or without the cast, since C# also rejects an explicit cast of an out-of-range constant, so nothing changes there. The case I still need to check is whether `EbxFieldMeta` or `EbxClassMeta` has more than one constructor. If it does, bare int literals could bind to a different overload than the cast arguments did. `AppearancePartLoaderEntityData` calls `EbxFieldMeta(8307, 32u)` with only two arguments, so there is probably at least an overload or optional parameters involved. I should look at the attribute definitions before relying on the conversion.

This class documents two subtle layout rules in its comments. `FieldIndex` runs in a different order from the declaration order and from the offsets. The offsets step by 16 through the `Vec4` block and then by 4 through the three enums at 208, 212 and 216. Neither rule is affected here, because no number changes value and no member moves. I have to keep `PlayerColorPlayer1` at offset 128 with index 4, `PlayerColorIndex` at 208 with index 1, and so on. I will also leave the doc comments untouched, since they describe the second argument and the step pattern, not the casts.

The same clean-up has to go across all the EBX type files so the style is uniform. That includes the other football indicator classes, the Orbit DTOs, the WS and Contact types, and any remaining files. A half-done pass would bring back the inconsistency I am trying to remove. A project-wide search for `(ushort)` and `(byte)` inside these attributes should come back empty once I am done.

For verification, the main check is that the project builds with no new errors or ambiguity warnings. Beyond that, a reflection test should read `EbxClassMeta` and `EbxFieldMeta` off a few representative types and assert the stored values. This class is a good choice, and so is `LootTag` with its high type id 49405. The test should confirm that type ids, alignment, size, offsets and array type values are exactly what they were before. That pins down that the edit is purely cosmetic.